Battle damage and log messages give callers no say in how they are handled. The damage cap always applies in one fixed way, and the critical-hit message ("急所に当たった！！" / "Critical!") goes into the battle log with default display settings. Callers need to pass a mode for the damage cap and a display option for log messages, so that messages such as the critical notice can show differently.

Right now every path that computes skill damage calls damage_counter_stop(app, n). That covers the percentage-of-current-HP branch, the branch that multiplies column 12 by app.all_hit_count, and the final value l after all the other adjustments. The critical-hit branch logs its text with btl_msg_log_set(app, text) only when skill_data_tbl[app.skillIdxSta][12] is not 100. I am adding an extra argument to damage_counter_stop and more arguments to btl_msg_log_set so callers can choose. Each existing call keeps its current behaviour by passing 0, which should be the neutral mode. The critical message passes string.Empty as a secondary string and 60 as the new value, probably a display duration. Both the Japanese and English branches need the same values so they act alike.

I could use optional parameters or overloads instead, but then any call site I forget would quietly keep the old signature. Requiring the arguments makes the compiler point out every caller. The definitions of both functions and any calls in other files need updating to match. A test should check that damage with mode 0 equals what came out before, and that a critical hit logs the message with an empty second string and 60.